During Facebook sign-in, if the level data fails to load, the loading screen gives no feedback: no error message appears and the exit button stays hidden, so the player is stuck with no way out. Every other failed step already shows the connection error and the exit button, and this step should do the same. The progress text is also wrong when saving: after levels are saved, the screen says "Saving your levels..." a second time when it should say "Saving your missions...". Both should be fixed and covered by the cloud tests.

In the UI controller's request handler, the GET_LEVELS case only handles success. On failure it does nothing, which leaves the player without the error text and without the exit button, unlike the other steps. The SET_LEVELS success branch also sets the "Loading.SetLevels" text, repeating the previous step's message where "Loading.SetMission" is meant. Both fixes are small. GET_LEVELS gets an else branch that sets "Loading.Error" and activates exitButton, in the same way the other cases do, and the SET_LEVELS success text changes.

Alongside this, DataSaver.GetLevelProgressData always removes the last character before closing the array. For a world with no levels, that removes the opening "[" and produces "]". DataBaseManager works around this by writing "[]" itself when a world is empty. I would rather fix it at the source: trimming a trailing comma yields "[]" for an empty world and the same output as before otherwise. That makes the workaround redundant, so DataBaseManager can pass the method's result straight through.

For the test I need a way to force GET_LEVELS to fail against a real row. A stored stars value of "]", the very string the old serializer produced, should probably be unparseable on fetch, so I will write it directly into the levels table. The test file only has Row(), which builds its own connection and reads. I will factor the connection setup into a Sql(text) helper that returns an opened command with @fb bound. Row() and the new test then both use it, and each disposes the command and its Connection. The helper must not dispose the connection itself, because the caller still needs it open.

The new test wins a level, signs in so the rows exist, corrupts the stars, and returns Home. It then clears events and signs in again. It should pin down that the last event is exactly "GET_LEVELS False Connection error, please try again later" and that FacebookExitButton is active. The existing first-sign-in test's expected sequence also needs updating so that SET_LEVELS is followed by "Saving your missions...".